The counter simulation blocks get their counter data type from a generic GetDataType() call. They do not use the type set on the function block itself. So the simulated preset and count handling can run with the wrong width or sign for the configured counter. They should honour the function block's own data type.

Right now, this counter's simulation step reads the reset, up-clock and down-clock inputs. It then sets CounterType from GetDataType() and passes that type into GetPresetValue, together with the operand, the block and the block number. GetDataType() takes no arguments, so it can't know which block it is for. It probably returns a fixed or class-wide type and not the one the user picked for this block. I'll use functionBlock.DataType, which the block already carries. Then the preset lookup and any later value handling follow the configured type.

The sibling counter that only uses an input and an up clock has the same call, so it needs the same fix. Other counter variants probably need a look too. GetDataType() may become unused after this, and that's worth checking. A test should configure counter blocks with different data types and check that the simulated preset and count values match each type. It should include a case where the configured type differs from whatever GetDataType() returned before.